Listeners across the app name model change events inconsistently: Insert, ModelInsert, Added, Removed, CHANGED, and others. The client message listener in this workspace uses yet another set of names. Every subscriber should use one shared set of insert, update and delete names, so that events are actually received and the code stays maintainable.

In this constructor the workspace subscribes to ClientMessage events through modelManager.EventManager.ListenFor. It uses EventType.Insert and EventType.Update, which both go to OnClientMessageChanged, and EventType.Delete, which goes to OnClientMessageRemoved. Each call passes string.Empty as the key. Other modules use ModelInsert, Added, Removed and CHANGED for the same ideas. The event type set is being unified to Inserted, Updated, Deleted and Cleared, so these three calls have to move to the new names. The handler wiring and the empty key stay as they are.

The mapping is one to one: Insert becomes Inserted, Update becomes Updated, Delete becomes Deleted. Nothing here needs Cleared. The change matters because the sender and the listener must agree on the name. The model manager probably sends Updated when a client message's read-by list changes, so OnClientMessageChanged should fire for that. A test should store or update a ClientMessage and check that the matching handler runs. Other listeners across the project still need a check for leftover old names.